The level tests only check the camera's position right after the level starts, against a loose range. That misses whether the camera actually follows the player while flying and whether it clamps correctly at the level's left edge. The tests should cover camera tracking during flight and the exact clamp value at the boundary.

At present the start-of-level test reads MainCamera's position and asserts x lies between -20 + 8.8 and 40 - 8.8, and y between -6 + 5 and 26 - 5. That only says the camera sits somewhere inside the level bounds at spawn. It passes even if the camera never moves, and the 8.8 half-width is a hard-coded guess. What matters is following and clamping. So I drop the spawn check and add two targeted asserts. In the flight-to-finish test, after flying right for a while, the camera x should be between 9 and 15, which shows it tracked the ship.

In the test where the ship crashes near the left edge (body x below -17), the camera should be pinned at the left bound. I derive the expected x as -20 plus the half-height of 5 times a 1280/720 aspect, with a 0.01 tolerance, instead of using 8.8. This ties the check to the test's resolution and probably to the orthographic size, so a wrong clamp formula fails here. I'm leaving the y axis untested for now, since neither scenario pushes the ship to a vertical bound.